The comment-creator forms carry clumsy, noisy code that makes simple logic hard to read. Row-deletion handlers declare throwaway locals, default them to 0, then overwrite them before a single use. Type checks cast through XBasicInfo before casting to XClass or XFunction. Attribute setters copy the incoming value into a temporary or mask it through int and uint conversions. Please clean this up so each piece reads directly, while the behaviour stays exactly the same: the same row is deleted, the same labels are produced, and the same check boxes are ticked.

In this file, DeleteSelectedRow declares regionForDelete as 0, returns early when the selection's row-index array is empty, and otherwise assigns the first index and removes that row. The starting 0 is never read, so the variable only adds noise. The template-parameter grid has the same pattern with RowPos. I'll pass GetRowsIndex()[0] straight to Rows.Remove. The guard stays unchanged, so an empty selection still removes nothing and only the first selected row is affected. As before, GetSelectionRegion() is called twice, which is a read of the current selection and should give the same answer.

The see-also label code casts obj to XBasicInfo and then to XClass or XFunction. Dropping the middle cast only works if obj's declared type can be cast directly, so I'll let the compiler confirm each case rather than assume it. The Template and Interface checks, and the Static check that chooses between "overloads" and "function overloads", keep their conditions and output text.

In the specialized attribute controls, the class setter copies value into classAttr and masks it through (int) and (uint) conversions. Plain enum masking against ClassAttributes does the same job more clearly. The function setter's copy into val goes away too. In the function getter, the literal 0 becomes FunctionAttributes.Void, which I expect to be the zero member. That is worth checking against the enum, because a nonzero Void would change the result. A test should cover deleting with no selection and with several rows selected. It should also cover the labels for template, interface and static members, and confirm that the setters round-trip their values, including the documented last-one-wins behaviour for exclusive flags.